The aircraft cockpit code no longer matches the shared Cockpit enums. The thrust-lever motion enum and the HUD pivot enum were reworked. Code that still tests for `LeverMotion.Rotation` and `HUDPivot.Exterior` no longer lines up with the values that callers now pass in. The rotating-lever branch and the HUD-hiding branch depend on those tests, so thrust levers may move along the wrong axis and the HUD may not hide when the view leaves the cockpit. The cockpit should compile against the current enum names and behave as before: rotating levers rotate, and the HUD hides when the view is outside.

In AircraftCockpit, thrust levers are animated in three places: the per-engine update loop, the single-lever path driven by aircraft.Throttle, and the shutdown reset loop that snaps a lever back to ThrustIdleAngleX. Each place checks ThrustLeversMotion against Cockpit.LeverMotion.Rotation. If it matches, it sets the local X euler angle. Otherwise it moves the lever along local Z. SwitchHUDAndScreens hides HUD.HUDContainer and reparents hudContainer under CockpitTransform when the pivot is Exterior or OtherInterior.

The shared enums have been renamed. The rotation case of LeverMotion is now AngularX, and HUDPivot has None in place of the old "outside" value. PersonMechanicalInteract already passes OtherInterior when showing the inside and None when leaving. So with the old comparisons the exterior case would never be matched, and the HUD would stay on after stepping out. The other files show the same kind of cleanup across the project: DamageType.None, ModeAutoBrakes.None, Useful.KMHtoMS, WarnType.None. This is a project-wide renaming pass, not a change in behaviour.

I'll swap each comparison for the new member and leave the branches untouched. That means Rotation becomes AngularX in all three lever sites, and Exterior becomes None in the HUD check. Mapping the values back or adding an alias would keep two names for one meaning, and the rest of the codebase is moving to the new names. One thing to confirm: the inside-view path now sends OtherInterior, which this method still treats as "hide". That is unchanged logic, but it is worth a look to see whether the inside view should really hide the HUD. I won't alter it here. I also need to check for any other readers of Exterior, Rotation, FixedInsideCockpit or OutsideMark elsewhere.

A test should set ThrustLeversMotion to AngularX and confirm that the lever's localEulerAngles.x changes while localPosition.z stays put, and the reverse for the linear mode. It should also cover the shutdown reset for a non-single lever. For the HUD, calling SwitchHUDAndScreens(None) should deactivate HUDContainer and reparent hudContainer to CockpitTransform.